When a new chat line arrives while the chat reminder overlay is fading out, the overlay gets reset instead of coming back into view, so the player can miss the new message. The reminder should fade back in to full opacity and show the new line.

Today the fade-out coroutine in RemindChatWindow lowers canvasGroup.alpha each frame. After each frame it checks whether isReceiveMsg or isReset is true, and if either is set it calls ResetUI and stops. That treats a new incoming message the same as an explicit reset, so the fade is cut short. It never fades the overlay back in for the new line. I'll split the two cases. isReset still goes through ResetUI and breaks. isReceiveMsg instead sets state to FadeState.FADEIN and starts FadeIn(during) on chatMsg before breaking. That fits the existing state machine better than resetting and hoping something else restarts the display. I should still check that FadeIn clears isReceiveMsg and picks up the newest text.

The test should pin the user-visible behaviour. The setup matches Amy and Bob. ChatWindow.isOpen is static and leaks between tests, so I first open and then close the chat window. Then Bob sends a line, and I wait until alpha reaches 1 with "hi Amy" in Background/Text. Next I wait for alpha to drop below 1, which puts the overlay mid-fade. Bob sends "again", and I assert that alpha returns to 1 with the new text.